The test classes in the EnhancedNotes test project keep their own private copies of the same helpers. DesktopTests and MfgDesktopTests each define an identical way to start a desktop session with queued user answers and an identical way to read the Enhanced Notes window's history. WebNotesTests has its own parser for the notes sent to the web client. The Manufacturing tests also carry their own working-folder switching and window cleanup. When one copy is changed, the others drift. These helpers should live in one shared place that every test class uses, and the tests should behave exactly as they do now.

DesktopTests has two private static helpers. Desktop(params string[] answers) builds a Session on DexPlatforms.DesktopClient and enqueues each answer into gp.Answers. History(Session gp) records Shown.Count, runs "history", and returns whatever was shown after that point. MfgDesktopTests has the same two helpers word for word. It also has MfgNoteText, and it implements IDisposable so that it can move the current directory into GP's folder and, on dispose, close Manufacturing's five note windows. WebNotesTests has its own Notes(Session) that parses the last "LoadNotes" message into Note elements. Nothing is wrong at runtime. The problem is duplication: three classes each own a slice of behaviour that really belongs to the session.

All of these helpers act on a Session, so I'm moving them onto Session itself. Desktop becomes a static factory, Session.Desktop(answers), because it creates a session rather than acting on one that already exists. History() and Notes() become instance methods, since each one only reads or drives a single session through Shown, Run and Sent. The call sites read better this way: gp.History().Single() instead of History(gp).Single(). I thought about a shared static helper class or a common base class for the tests. I rejected both, because WebNotesTests and DesktopTests have no setup in common, and a base class for them would only exist to hold helpers. Session is already the thing every test holds.

The Manufacturing folder handling is different, because it involves setup and teardown rather than a helper call. The constructor and Dispose pair fit an abstract base class, ManufacturingFolder, which implements IDisposable and also holds the note-text lookup as a static NoteText. MfgDesktopTests then derives from that base class instead of implementing IDisposable directly. Any other Manufacturing test class can then get the same directory switch and window cleanup by inheriting from it. The comment about the next session finding the note windows closed goes with the Dispose logic, because the next test's session depends on finding those windows closed.

I need to keep a few details exactly as they are. History must measure Shown.Count before running "history", otherwise it would return earlier output too. Desktop with no answers has to keep working, because MfgDesktopTests calls it bare. Notes() has to keep taking the last LoadNotes message, because the category-change test calls it repeatedly after each message and expects the fresh list each time. The Session file needs a System.Xml.Linq import for XElement. ManufacturingFolder's Dispose must still restore the directory that was current when the object was constructed. It must also close windows 1 through 5 inclusive.

The edit in DesktopTests is mechanical. I delete its private Desktop and History and switch every call to Session.Desktop(...) and gp.History(). The files that depend on this are MfgDesktopTests, WebNotesTests and the Session file. Other test classes that still have their own copies probably need a look as well, so that no stale duplicates remain.

No new behaviour is introduced, so no new tests are needed. The existing tests are the check. Every assertion in DesktopTests, MfgDesktopTests and WebNotesTests should pass unchanged. That includes the empty-history assertions after a refused attach and the Single() lines after a reopen. Those depend on History returning only the output of the "history" command. They also confirm that the answer queue is still consumed in order.